When a node is converted, the plain-indent decision is wrong. The check that should ask whether the current node has an earlier sibling element never finds one, so indentation that should switch to plain stays off. Element siblings should be detected so the output indents correctly.

In this branch, when @as is not the element whose QName matches indices 56 and 21, the code builds a PrecedingSiblingDocOrderIterator over @as and sets plainIndent to true if MoveNext finds anything. The filter passed in is n.GetTypeFilter(XPathNodeType.Attribute). Attributes are never siblings in the XPath sense. They live on their own axis, so a preceding-sibling walk filtered to attributes probably always comes up empty. The result is that plainIndent is never set here, even when earlier sibling elements exist.

The fix is to pass the Element type filter, which matches what this check is meant to test. It is consistent with the element test just above it. I considered a broader filter such as all nodes, but that would also count text and comments and change behaviour in mixed content. Nothing else in this method needs to change. A test should feed a node that has a preceding sibling element and check that plainIndent output appears, and check that a first child still gets no plain indent.